The plane-analysis window has no tests, and writing one needs the shipped Trainer plane loaded the way File > Open plane loads it. Loading goes through a file dialog, and the test helper that watches for modal windows only closes them. So a test cannot pick a file. Also, when the alpha envelope is too narrow, the invalid-envelope message appears but the calculation carries on anyway. Tests should be able to open the shipped plane through its real dialog, and a too-narrow envelope should stop with its one message.

Today `Answering` starts a 50 ms timer. On each tick, any modal form gets its `msgbox_text` field, or failing that its caption, recorded, and then the form is closed. A file dialog that `MyPlane.Load()` probably raises would simply be shut, so the load gets no file. I could make `Load` accept a path, but that skips the path a user takes through the menu. Instead I will give the helper an optional file name and answer the dialog. `Answering` then just passes `Nothing`, so its existing callers behave as before.

To spot a file dialog I look through `GetAllControls(f)` for two things. One is a ComboBox whose `DropDownStyle` is `DropDown`, which is the editable name box. The other is a Button whose text is "Open" or "Save". When both are present and a name was given, I record the caption, set the box text and call `PerformClick`. I press the accept button rather than closing the form, so the dialog returns as accepted. Other modal windows fall through to the old branch. That matters because loading may itself raise messages, which still get recorded and closed. The path is built from `DirMyPlanes` with backslashes turned into forward slashes, probably because the dialog expects that separator. After loading into `Planes(1)` I call `Calc()` so the plane is ready.

In `PerfsSave`, the envelope check shows `txt_InvalidEnveloppe`, but `Exit Sub` only leaves `PerfsSave`. `PerfsCalc` then goes on to compute. `PerfsSave` should return a Boolean, with `False` on that path, and `PerfsCalc` should exit when it fails. The test sets `txb_AlphaMax` to -5, runs `PerfsCalc(True)` under `Answering`, and asserts exactly one window was seen.